When an objective tracker behavior is torn down, it stays subscribed to the monster teleporter's monster-swap event and to the scoring controller's combo-timer-expired notification. Later swaps or chain ends then reach a dead tracker. Teardown should release these subscriptions too, like it does for the other events.

The teardown path in ObjectiveTrackerBehavior already unregisters OnObjectiveUpdated from its own EventManager and OnAllObjectsReady from the client event manager. It does nothing about OnMonsterSwap, which is registered on the teleporter's EventManager under EVENT_ON_MONSTER_SWAP. It also leaves OnChainEnd hooked to ScoringController.OnComboTimerExpiredEvent. Both subscriptions are probably set up elsewhere in this class. That C# delegate keeps the destroyed behavior reachable and keeps calling into it.

I will follow the existing pattern and guard each step. MonsterClient.Instance, its MonsterTeleporter, the teleporter's EventManager component and ScoringController can each be null at shutdown, so every one gets checked before I unregister. I check the component with Unity's implicit bool so that a destroyed component counts as missing. Removing a handler that was never added is harmless, so I don't need to track whether registration happened. A test should destroy a tracker and then fire a monster swap and a combo-timer expiry, and confirm neither handler runs.